When a schema item whose TipoObjeto is neither "image" nor "pdfholder" takes the branch that handles non-array or "~"-containing JSON, its Files collection is never set. Anything that later reads Files can then fail or show stale content. Such items should end up with an empty file collection.

The branch fires when jsonSt is non-blank and does not start with "[", or when jsonSt contains "~". It then switches on SchemaItem.TipoObjeto. For "pdfholder" it calls GetPdfFiles(), and the "image" case above probably does something similar. Any other type falls through the switch, and the existing comment says outright that Files is left unassigned. That means Files is probably null, or whatever it held from before, and consumers of it have to guard against that.

I'll add a default case that assigns a new, empty AsyncObservableCollection<FileGalleryHolder>, and update the comment to say Files is left empty. A fresh instance keeps the handling local to this switch, so callers don't each need null checks. I still need to check whether bindings expect the same collection instance to persist. A test should cover an unrecognised TipoObjeto with non-array JSON and assert that Files is non-null and empty. A second test should confirm that "pdfholder" still goes through GetPdfFiles.